On the statistics pages, the Run button is an image button whose picture does not show, because its src names an image that is not among the site's files. The Save button on Copy Request (ReqCopy.aspx) has the same fault. Users see a broken or missing image where the button should be. Issue 49, item 4, asks that these buttons name images that actually ship with the web site, so that they render. The absence statistics page is left for the pass that deals with that page's other problems. A check through the running site should keep this from coming back.

These buttons are input elements of type image, named imgRun on the statistics pages and imgSave on ReqCopy.aspx. Their src attributes point at files that probably no longer exist under the web folder, so the browser has nothing to draw. Since "other code files" here is just this test, the markup fixes live in the .aspx pages. What I add is a check through the running site, in the same style as the other tests for issue 49.

I do not want to hard-code a list of statistics pages, because it would fall out of date. Instead the test finds every Stat*.aspx under Root/web and requests each one as an analyst. It pulls the imgRun tag with AdministrationTests.Name, reads its src with SiteClient.Attr, and checks that the src is not empty and that the file exists at Root/web plus that src. It compares against files on disk, not against a fixed file name, so any image that ships is fine.

There are two exceptions. StatUserAbsence.aspx is mended together with that page's other jobs. StatFirstResolutionLW.aspx has no form, so it has no Run button to check. Some pages probably show a company dropdown only when the ddCompany setting on SysApplication.aspx is on, which can change what renders. So I turn it on with PageMarkupTests.Set, keep the old value, and put it back in a finally block so other tests are not affected.

After that, the test opens ReqCopy.aspx?sys_request_id=1 and checks imgSave the same way. The failure messages include the page name and the src, so a failure shows which page and which path is wrong.